When a user returns to the Invoices list, it can show as finished loading before its rows are in. A user, or an end-to-end test that waits for loading to end, may then see an empty list. The list should stay in its loading state until the invoices are actually loaded.

In the invoicing list view model, the load path awaits LoadCurrentAccountAsync before the switch on ListType that fetches rows. That account load probably clears IsLoading when it finishes. If so, the list reports "not loading" while the real query is still running. The fix I want is to set IsLoading back to true right after the account load and before the switch. The flag then covers the whole fetch. Reordering the two loads won't work, because the comment says the account is needed first to know whether the user is owner or admin.

The estimates/jobs end-to-end test currently goes back once from Tech Commissions and then taps "Paid in full" straight away, so it never looks at the list. I'll make it go back twice to reach the list. It should assert "#InvoicingListView PagedListView (1 rows)" right after the wait, which checks that the wait step doesn't return early on an empty list. It then picks row 1 and marks that invoice paid in full. The checks that follow for zero rows and the All filter stay the same.